The work order entry screen uses the old `TransactionType.WorkOrder` value, which no longer matches the transaction-type naming. Receipt numbers should be generated and tagged under the work order entry transaction type, so numbering stays consistent with the other screens that handle work order entries.

In this view model, the receipt-number branch checks `Item.Head.TransactionType == TransactionType.WorkOrder`. When that matches, it calls `GenerateReceiptForWorkOrderEntry`. That method pulls `MaxWorkOrderEntryNumber`, passes `TransactionType.WorkOrder` to `CommonFunc.IncreamentReceiptNumber`, and sets `_transactionTypes` to the same value. The method names already say "work order entry" but the enum value says `WorkOrder`. The transaction-list view model is moving its visibility checks and column flags to `WorkOrderEntry` as well, so I am aligning on that name. I am not adding a mapping between two names.

All three references in this file need to change together. If I miss one, the branch never matches and the code falls through to another generator, or the increment uses the wrong prefix. I still need to check that `IncreamentReceiptNumber` handles `WorkOrderEntry` with the same prefix logic it used before. A test should pin down that a new work order entry (Id "0" or empty) gets the next number after `MaxWorkOrderEntryNumber`, and that an existing entry keeps its `ReceiptNumber`.